The unit label code in Civil3DConnect.UI no longer matches the current names of the `UnitSystem` and `FootType` enum members, so `GetUnitText` stops compiling. It should again return the metric, international-feet or survey-feet label for a given `UnitSystemQuadri`, so users keep seeing the right unit text.

`GetUnitText` compares `quadriUnit.UnitSystem` and `quadriUnit.FootType` against `UnitSystem.Metric`, `UnitSystem.USCustomary`, `FootType.International` and `FootType.USSurvey`. The enums it depends on now name those members `SI`, `US`, `InternationalFoot` and `USSurveyFoot`, so the old names no longer resolve. I'll point the comparisons at the new names and leave the mapping as it is: SI gives `UnitMetric`, US with international foot gives `UnitInterFeet`, and US with survey foot gives `UnitSurveyFeet`.

I considered adding an alias or a translation layer between the old and new names. That is not worth it, because this method only reads the values. Whatever happens after the survey-feet branch, for example a US system with some other foot type, stays unchanged. I should search the project for any other uses of the old member names. A test should check that each of the three combinations returns its own resource string.